In the start menu, pressing Start Game, Hiscore or Options more than once, or pressing different ones before the fade finishes, stacks up handlers on the fade screen's end-of-showing event. When the fade completes, the start menu's reaction then runs several times. It should run exactly once per fade.

Each of the three button handlers in DialogStartMenu, EvBtnStartGamePressed, EvBtnHiscorePressed and EvBtnOptionsPressed, makes the FadeScreen singleton visible and subscribes EvFadeScreenEndShowing to the static FadeScreen.EventEndShowing. Nothing stops a second subscription when a button is pressed again, or when another of these buttons is pressed while a fade is still running. Because the event is static, duplicate subscriptions also outlive the dialog instance. Whether EvFadeScreenEndShowing unsubscribes itself still needs a look, but even if it does, it only removes one copy.

The simplest fix is to unsubscribe right before each subscription. Removing a handler that is not attached is a no-op in C#, so the first press behaves the same as before and later presses leave exactly one subscription. A guard flag or a single shared helper would also work. The remove-then-add pair is local and needs no extra state, so I'm using it in all three handlers. A test should press these buttons repeatedly and in mixed order before the fade ends, then fire EventEndShowing once and check that EvFadeScreenEndShowing runs a single time.